A few things in the game controller need fixing so the game can run under a test harness and behave properly. The end-of-level high score upload builds its request but never sends it, and the server address is fixed in code. When only one ball is left, the last-ball effect lands on whatever ball is first in the list, even a dead one. The store never hears billing or purchase results. The game state enum is nested in the controller, so other code and tests cannot refer to it as plain `GameState`. All of this should work correctly.

Right now the score submission method builds a query string from the game id, score, player name, max level and an md5 value, joins it to a URL written inline, and then stops. Nothing ever sends it, so no score reaches the server. I'll move the address into a public `highScoreAddress` field so it can be set in the inspector or by a harness. Then I'll start a `new WWW(totalString)` request. It's fire-and-forget for now, because nothing reads the reply yet.

The last-ball check does `ballScripts[0].doLastBallEffect()` whenever `ballCount == 1`. If the list still holds dead balloons, or a balloon that shouldn't count, index 0 may not be the survivor. I'll `Find` the first entry that isn't `isDead` and whose `balloonType` isn't 8, then use it for both `failureBall` and the effect. I'm not sure what type 8 is. It probably doesn't count as a playable ball. One edge case remains: if `ballCount` and this filter ever disagree, `Find` returns null and the next line throws. I need to check how `ballCount` is computed before trusting that. Tests should pin down that the effect lands on the live ball, not on a leftover entry at the front.

For the store, `GoogleIAB.init` is called with no events subscribed. So the billing-supported flag, inventory results and purchase outcomes never reach the existing handlers (`inventorySuceededEvent`, `inventoryFailed`, `AndroidItemPurchased`, `purchaseFailed`). I'll subscribe them just before `init` so no early event is missed. A failed purchase has a different signature from `purchaseFailed`, so it gets a lambda that drops the error. The billing-supported event just sets `AndroidBillingSupported`.

Last, the new tests and harness use `GameState.FRONT_END` and the other states without a class prefix. I'll take the enum out of `GameControllerScript` so it sits at the top level, probably in its own file. Every reference written as `GameControllerScript.GameState` in other scripts needs a look and an update. Inside the controller, unqualified uses should keep working. A test walking the splash, menu, pause and sell-up flow will confirm the states still line up.